In this scene, two changes are lost when the game is saved and reloaded. The "tyflya" object, which is hidden after the hog event, comes back. The "Ape" animation, which was set to its last frame with no handle, goes back to its earlier state. Both should persist the way the other scene changes already do.

In the hog coroutine, the code saves the "hog" animation state and the "zona_HOG" collider under "scene12". It then calls SetActive(false) on "tyflya" but saves nothing about it, so on reload the object is probably active again. The coroutine after Z3 runs the Ape animation "state_last_kadr_no_handle" through AnimatorEdit.StartAnimation and records nothing either. After a reload the Ape probably shows its default state, and the puzzle looks undone.

The fix is to record both changes with the existing SaveProfile helpers. For "tyflya" I save an "EnabledOff" entry through SaveXML, and for the Ape I call SaveAnimationState with the same state name that was just played. I use Application.loadedLevelName for the scene instead of hardcoding "scene12" as the nearby calls do. That matches the current scene, though I still need to check that the loader looks under the same key. The "tyflya" save must not call GameObject.Find after the object is deactivated, since a passing name string is enough. A test should trigger both events, reload the scene, and confirm that "tyflya" stays hidden and the Ape keeps the last-frame state.